The club directory reads the game's data only once. If the player loads another save, or the game recreates its data store, the directory keeps showing the old user club, old nations, competitions and teams, and a stale search. Nothing can make it start over, so the club picker shows wrong clubs until the game is restarted. I want a way to throw everything away and read it all again: the user's club, the club sources, the browse levels and the search. This must work whether the old store still exists or has been replaced, and calling it several times in a row must be harmless.

At the moment `Start` returns early once `_started` is set, so the bindings made at startup stay for the whole session. The browse levels, team lists and search results each keep their own bind and node lists (`_binds`/`_nodes`, `_levelBinds`/`_levelNodes`, `_teamBinds`/`_teamNodes`, `_searchBinds`/`_searchNodes`), plus caches like `_byClub`, `_league` and `_sourcesDone`. No path resets all of these together, so a new save or a rebuilt store leaves stale data and bindings that point at the wrong place.

My fix is a public reset. It releases everything, clears the caches and the loading flags, blanks the `User` fields, turns off `_started`, `_nationsStarted` and `_searchBound`, and then calls `Start`. One subtlety matters: when the game has recreated its store, the old handles mean nothing to the new one, and unbinding or removing them there would act on the wrong store. So `Start` now stores `GameData.DataPtr` in `_dataPtr`. The reset compares the two. If they match, it does the normal unbind-and-remove through `Clear`. If they differ, it only forgets the handles with `GameData.Drop` and empties the lists. Doing a full teardown every time would be simpler, but it is wrong in exactly the case this is for.

Whatever triggers the reset may fire more than once, for example on every screen change after a load. So I ignore calls that come within 2 seconds of the last one, measured with `_restartedAt` on unscaled time so a paused game doesn't stop it. If `GameData.Data` is null when `Start` runs again, it returns while `_started` is still false, so a later `Start` can still bind. I also rename the search loop variable from `n` to `nd`, probably so it cannot clash with another `n` in that scope. The two new fields need declaring, and I still need to check that `Clear` and `GameData.Drop` behave as I assume.

A test should check four things. With the same store, every bind is unbound and every node removed. After a store swap, only `Drop` is called and nothing reaches the new store. A second call within 2 seconds does nothing. After a reset, the user club fields are read again and `_dataPtr` holds the new pointer.